Across the installer code, types are written with their full namespace inline, such as System.Security.SecurityException in the SketchUp version detection. The code should use ordinary using directives and short type names so it reads consistently and stays easier to maintain. Behaviour must not change.

In SketchUpVersions, two registry-probing blocks catch System.Security.SecurityException by its fully qualified name. Beside it they catch UnauthorizedAccessException by its short name, because System is already imported. The mix is only a matter of style. The sibling files have the same habit with System.Collections.Generic.Dictionary, System.Threading.Tasks.Task and System.Drawing types, and I am tidying those the same way, so this file should follow. The fix is to add a using System.Security directive and shorten both catch clauses. I could alias the type, but a plain namespace import matches how the file already pulls in System.Text.RegularExpressions and Microsoft.Win32.

The main risk is a name clash. I still need to check that no other imported namespace, and no type in the project, defines a SecurityException that would make the short name ambiguous or bind to a different type. Otherwise the compiled code should be identical. The exception handling keeps its current order and its empty catch bodies. No new test is needed beyond a clean build. The existing version-detection behaviour, including silently skipping keys that cannot be read, should stay exactly as it is.